The sensor provider's lookup method is named GetSesnorByMacAndCode, and the reporter has a method called ApllyDBStates. Both names are misspelled. They are awkward to read, hard to find when searching for "Sensor" or "Apply", and they spread into every caller, including the controller tests. The names should be spelled correctly everywhere they are defined or used. Behavior must stay exactly as it is: same arguments, same query, same results.

GetSesnorByMacAndCode on the SQLite sensor provider runs a query filtered by node_mac, line_no and code and returns the first SensorNode or null. Its only problem is the transposed letters in the name. ApllyDBStates on the reporter has a different typo: an l where the second p belongs. I could add correctly spelled wrappers and keep the old names as deprecated aliases. That only makes sense if something outside the solution depends on these names, and that probably isn't the case here, so a plain rename is cleaner. The compiler will flag any call site I miss.

The call sites I need to update are the agent service startup, which calls ApllyDBStates, and the loop that maps an index to lineNo and code and calls the sensor lookup. In the ControllerTests file there are three assertions on the lookup. Two read the state after a report, and one expects null for code 0 on line 1. Those become GetSensorByMacAndCode with the same arguments, and their expected values stay the same. Other callers may exist in files I haven't opened, so I'll build the whole solution and grep for the old spellings, including in comments and in any reflection or string references. No new test is needed. The existing controller tests already check that the lookup returns state 1, then 0, then null. If they pass unchanged after the rename, that shows the behavior was preserved.